The remaining subscription or trial time is computed wrongly whenever the device's clock disagrees with the server's: members see their period ending too early or too late. The remaining time should depend only on the server's count and not on the device's date.

Today `UserSubscriptionData` carries `ExpiresAtUtc`, an instant in server time, and the model works out `remainingAtServer` as `ExpiresAtUtc - LastServerUpdateUtc`. But `LastServerUpdateUtc` is stamped by the device's clock, so any skew between the two clocks goes straight into the remaining time. I will have the payload carry a duration the server counts itself, `expiresInSeconds`, mapped to a nullable `ExpiresInSeconds`. The model then adds that duration to `clock.Now`, and the existing age adjustment still applies. A missing value keeps meaning zero. Whether the server already sends this field needs checking. I will also reword the `LastServerUpdateUtc` doc so it says it is the device's clock.

Equality used to compare `ExpiresAtUtc`. Two answers a moment apart now carry different second counts, so I compare the computed `expiresAtClock` values with a tolerance of under one minute. Two objects equal within that tolerance could still produce different hashes if the end stayed in the hash, so I drop it from `GetHashCode`. The test helper sets `ExpiresInSeconds` directly. Tests should cover three things: the remaining time ignores `LastServerUpdateUtc`, two nearby answers compare equal, and null means no time.